In the log browser, a missing default log folder makes the form return early, before its log-files table is ever created, so Browse and the later load have nothing to work with. Also, when the background load throws, the completion handler reads the result instead of reporting the error. The browser should stay usable either way and show the failure message.

Right now frmLogBrowser_Shown returns as soon as Directory.Exists(SessionLogger.LogDirectory) is false. That early exit probably also skips the setup that creates _logFilesTable, so a user who picks another folder with Browse ends up loading into a null table. I want the early exit only when the folder is missing and _logFilesTable already exists. When the table is null, the handler should fall through and build it, even though there is no default folder to fill it from. The rest of the Shown handler, which I still need to read closely, has to cope with a missing directory on that path.

In the RunWorkerCompleted handler, e.Result.ToString() is called unconditionally. If DoWork threw, reading e.Result probably rethrows or gives null, so the user never sees the real failure. I'll use e.Error.Message when e.Error is set and keep the existing errors-length check. Tests should cover Shown with a missing folder plus a later Browse, and a worker that throws, so its message gets displayed.